The show and hide animations on the results experience panel, and on the other UI panels, can run the wrong completion callback, or fail on a null one. That happens when a new callback is set before the running animation finishes. Each animation should always call the callback it was started with.

When the show and hide sequences are built, they check `animationCallback` for null once. The delegate they append then reads `animationCallback` again when the tween reaches that point. That name is probably a field shared by both animations, not a local. If it is, the delegate sees whatever value it holds 0.25s or more later, not the value at build time. Say a hide starts and a show is requested before it finishes. The hide sequence would then run the show's callback. If the field is cleared in between, the delegate calls null and throws, even though the null check passed.

My fix is to copy the value into a local, `showCallback` or `hideCallback`, before the check, and have the closure use that copy. This keeps the sequence order the same. The same pattern appears in the other panels, so I'll apply it to each one. A test should start a hide with callback A, then set callback B before the hide ends. It should check that A runs once and B never runs from the hide sequence.